The paragraph-property code is hard to read and maintain because the properties that hold paragraph settings have meaningless names such as c_S82, c_T82, c_Z82, c_F92, c_K62 and c_QF0. When loading paragraph formats, nobody can tell from the code which Word setting is being read: keep-lines-together, keep-with-next, page-break-before, widow control, the indents, the spacing, the auto-spacing flags, the frame position or the alignment. These members should have descriptive names across the code base so the mapping logic can be checked and changed safely. Behaviour must stay exactly as it is.

The load routine here is a large switch over ParagraphFormat keys. For most keys it first checks whether paraProps.c_CUW holds a sprm for that option and returns if not. Otherwise it copies a value from paraProps into the format. Booleans are copied directly. Lengths are divided by 20f, so twips become points, as the existing comment about 720 becoming 36 says. The two auto-spacing values count as true only when they equal 1. The c_KGY and c_LGY accessors wrap two short frame-position values. Alignment is read from the 0x2461 sprm when the first sprm is missing, and from c_LK2 otherwise. None of this logic is wrong. The problem is that every paraProps member it touches has a name that says nothing about what it holds.

To find the real meaning I read the property definitions. Each getter falls back to the parent's value and then reads a specific sprm through c_CUW. The toggles at 0x2405, 0x2406 and 0x2407 are keep-lines-together, keep-with-next and page-break-before. The Int16 values at 0x840f, 0x840e and 0x8411 are the older left, right and first-line indent sprms. I give those an "80" suffix: LeftIndent80, RightIndent80 and FirstLineIndent80. That keeps them apart from the plain LeftIndent, RightIndent and FirstLineIndent that the c_E62, c_F62 and c_YD1 cases read. The rest become WidowControl, SpaceBefore, SpaceAfter, SpaceBeforeAuto, SpaceAfterAuto, FrameX, FrameY and Alignment. Only the members on paraProps are renamed. The ParagraphFormat key constants and this class's own c_KGY and c_LGY stay as they are for now, to keep the change bounded.

I considered adding descriptive wrapper properties next to the old ones. That would leave two names for each value and invite drift, so I rename in place. Because the members are internal, every caller has to move at the same time. That includes ParagraphFormatMapper, which assigns Alignment along its priority chain and sets the keep and page-break toggles in its switch. The same pass covers the list-format holder reached through c_H5A: its c_R8W and c_THX become ListOverrideIndex and ListLevel. That touches ListFormatConverter and the place that swaps a style's list id. Other callers probably exist elsewhere, and the compiler will find them once the old names are gone.

This has to be a pure rename, so I take care not to alter any expression around the names. The /20f conversions stay the same. The ==1 checks on the auto-spacing flags stay the same, so any other stored number still reads as false. SpaceBefore is a UInt16 while the indents are Int16, and those types stay unchanged, so the float division behaves as it does now. The parent fallback inside each getter now calls the renamed property, so the inheritance chain still resolves in the same order.

The XML doc comments on several of these properties do not describe what the properties actually hold. Since this work is only about names, those comments still need a separate look. I don't want to fold unrelated edits into a rename.

For testing, behaviour should match exactly. I'd load a document whose paragraphs set each of these attributes and compare the resulting ParagraphFormat values. Examples: a 720-twip left indent reads as 36, space-before-auto stored as 1 reads true, and a paragraph with only the 0x2461 alignment sprm still gets its alignment from that sprm. A round trip through the mapper should keep alignment and the keep and page-break flags, along with the list id on styles.